The File menu tests do not exercise the menu the way a user gets it. They build the menu by hand: they set the resources root, create the Albevia controller and set the selection in code. They also cover only deletion and the JSON and UDDF exports. Most of what the menu offers is never tried. That includes each import entry, rejecting a file that is not a dive log, CSV/XML/ZXU/source and database exports of one or several dives, cancelling a delete, deleting with nothing selected, and PDF printing. I want these behaviours checked against the running desktop app, started as the README describes.

Today the File menu is tested at the component level. A helper builds the menu through DestopHeaderPanelsFactory.SetupFileMenu, adds an AlbeviaController by reflection, and points Application.ResourcesRoot at the asset folder. The tests set SelectionState.Instance.SelectedDives directly and invoke the affirmative button of whatever DialogAlert appears. That proves the controller methods work once they are wired the way the test wires them. It does not prove the header's File button, the prefab, row selection, the file picker or the dialogs behave that way in the app. I plan to retire that wiring and its WaitFor/Confirm helpers, and drive everything through AppTests.RunApp instead, using its typed lines: click, type, hold, release, frames and tree.

Every scenario starts the same way. On the landing panel I create a local account, wait out the new-app notice with frames and dismiss it, then open Main/HeaderMenu/FileButton. Imports also share a shape: choose the entry, give the path, then confirm the overwrite question and the closing alert. JSON import asks no overwrite question, so that variant needs a flag. I read results from the tree dump by matching each row's number, location, max depth and duration, and sort the rows so the order of the list does not matter.

For imports, I prepare one folder holding three kinds of input. The first is a three-dive UDDF with two saved sites carrying coordinates and one named site. The second is a Perdix .swlogdata built from DiveLogCacheTests.PnfLog. The third is a JSON export model plus a small database. The dive built inline in StoredDives moves into its own Dive(number) helper so that the JSON file and the database can reuse it. Last comes a notes.txt offered to the UDDF import. The test should pin the exact rows for each format. It should also pin the generic-error body naming the rejected path, so that a non-dive file produces a message and no phantom dive.

For exports, I select a range by clicking one row and shift-clicking another. Then I run each export entry into its own folder and expect three files per format. I also expect the last XML file to carry the third dive's DiveID. A single selected dive then goes out as UDDF, JSON and a selected-database export, alongside a whole-database export. Importing those into fresh app folders should reproduce the same row three times, and all three dives from the whole database. Matching values after the round trip is the point, not merely that files exist.

Deletion has three paths, and I check each one in the tree dump that follows it. With nothing selected, the "No dives selected" alert appears. Cancelling keeps all three dives. Confirming leaves only the third. Restarting the app on the same data folder should still show one dive, which catches a delete that only touches the list. Printing two selected dives to PDF should yield files named #11 and #12. Each file should have one page with a single image XObject for the graph. Each should also have a report with one printed page and no unprinted fields.

The existing ExportFormatGetter test hands the getter a LocalCache that has never loaded, unlike StoredDives, which pumps LoadAllDivesAsync until it completes. The exporter probably reads dives through the cache, so I load it first in the same way. Then the test no longer depends on a cache that happens to be empty.